In the weapon message class of the SC2APIProtocol namespace, three methods use a single local all named `num`. In GetHashCode it holds the running hash, in CalculateSize it holds the serialized byte count, and in MergeFrom(CodedInputStream) it holds the wire tag just read. Readers must work out from context what `num` means each time, which slows review and makes the parse loop especially hard to follow. The locals should have names that say what they hold. Behaviour, hash values, computed sizes and parsing must not change at all.

Right now GetHashCode starts a local `num` at 1 and XORs in the hash of Type, Damage, Attacks, Range and Speed, each only when it is non-default. It always XORs in damageBonus_, and it adds _unknownFields when that is non-null. CalculateSize starts `num` at 0 and adds 1 plus the enum or uint32 size for Type and Attacks. It adds a fixed 5 for each non-zero float (Damage, Range, Speed), as the existing comment explains, plus the repeated damageBonus_ size with its codec and the unknown-field size. MergeFrom reads tags into a `uint num` until ReadTag returns 0 and switches on that value. The code is correct. The trouble is only that one meaningless name carries three different meanings.

I'm going to rename each local to what it is: `hash` in GetHashCode, `size` in CalculateSize, and `tag` in MergeFrom. These match the vocabulary protobuf-style code normally uses, and `tag` fits the nearby comment about ReadTag. I looked at other options. One is to swap the XOR chain for a helper like HashCode.Combine, but that would change the hash values, and that is out of scope. Another is to also tidy the repeated `5` constants into a named value. That is a separate concern, and the comment already explains the number, so I'm leaving it.

Every use must be renamed consistently, including the declaration, each compound assignment, the while condition, the switch expression and the return. A missed reference would not compile. It might also silently bind to something else if a field of that name existed, so I'll scan each method afterwards. The types stay the same: `int` for hash and size, `uint` for tag. The initial values stay 1 and 0. The order of XORs and additions doesn't matter for the result, but I'll keep it exactly as it is anyway. The default branch that keeps unknown fields for re-emission by WriteTo is untouched. I should check whether other generated messages in the project use the same pattern. They would probably benefit from the same renaming, but I'm keeping this change to this class.

Because this is a pure rename, the edge cases are the same as before. Default-valued fields contribute nothing to hash or size. Zero floats are skipped by comparison against 0f, so negative zero is also skipped. An empty stream ends the loop immediately.

Tests should check that nothing changed. They should confirm that GetHashCode returns identical values for a few populated and empty instances, including ones with damage bonuses and unknown fields. They should confirm that CalculateSize equals the actual byte length written by WriteTo. And they should confirm that a round trip through MergeFrom reproduces an equal message, including preserved unknown fields.